In the method that builds the schedule-detail grid, a local DataTable is named m_tempViewTable. The "m_" prefix marks fields across this project, so the name suggests class state when the table only lives inside this method. That makes the code misleading next to the real field m_dtViewTable. The local should be named like a local. The grid's behaviour stays exactly the same.

The method copies this.m_dtViewTable to get its columns and clears the rows of the copy. It fills the copy with a NewRow for each entry in tempRows, sorts its DefaultView by MyKeys.Schedule_detail_res_time descending, and binds it to view_main.DataSource. The comment says m_dtViewTable only serves as the column template. That is exactly why a local called m_tempViewTable misleads. It reads as a second field next to the real one, and a reader could think the rows are stored on the instance. Other files in the project get the same kind of clean-up at the same time, such as obj to result, msg to ex, and iBjdd to iSign. So this is one naming pass, not a change in logic.

I rename the variable to tempViewTable and touch every use: the Copy, Rows.Clear, NewRow, Rows.Add, the Sort assignment and the DataSource binding. I keep the name close to the old one rather than picking a new descriptive one. That way the diff stays a plain rename and the tie to m_dtViewTable stays clear. Because this is a pure local rename, no behaviour changes. Building the project is the check that no reference was missed. A test, if one exists, only needs to confirm that the grid still shows rows sorted by time, newest first.